The TestRequirement scene script no longer compiles. It still calls the old training and match-stamp APIs. The turn builder no longer takes a results list, and the per-session star setter has a new name. The test harness should build and keep seeding a match stamp and training stars as before.

TestRequirement's Start builds a temporary MatchStamp. It adds a round, then adds a turn by passing an empty List<CruncherResult>, and pushes a CruncherResult into that turn's Results. After a two-second wait it writes stars for "sp1" and "mg1" through Training.SetSessionStars. The training code now calls SetStars; TrainingExpDialog already uses it with the session id and star count. AddNewTurn probably now takes no argument and creates its own Results list, but I still need to check that signature.

The fix is a rename at the call sites. I am not adding a shim with the old names. The script still appends its result to Turns[0].Results right after creating the turn, so Results must exist once the parameterless AddNewTurn returns. I should confirm that. The wait-before-write timing stays the same. For a check, I'd run the scene and confirm the stamp holds one round, one turn and one result, and that sp1 reads 3 stars and mg1 reads 2.